The test that the game's language follows the culture is unreliable. It runs inside the warm test process, where loading can finish before the first frame, so the localized loading line may never appear. It should start the game fresh under each locale's LANG.

PlayProcess starts the built game with dotnet as a separate process, with HOME set to the test home and LANG fixed to en_US.UTF-8. That fixed value is the only obstacle: the culture test needs a new runtime so the first load takes as long as it would for a player and the loading line shows. It also needs that runtime to pick its language from the environment. The in-process Play takes a culture name like "de-DE", but a child process learns its locale from LANG.

I'll add an optional lang parameter that defaults to the current en_US.UTF-8, so every existing caller behaves as before. I'll also mention it in the doc comment. The culture test then passes null for gameDll and values like "de_DE.UTF-8", using the underscore form. The test should still pin each loading word, including it_IT falling back to English "LOADING ".